The calendar control in the solvoVia namespace is hard to read and maintain because of leftover artifacts. Several property setters end in a pointless bare `return`. Redraw code fetches `this.Handle` into an `object` and casts it back to `IntPtr` before calling `Graphics.FromHwnd`. The date-range setter reaches `CurrentDate` through `dynamic` casts on `this`, which drops compile-time checking and goes through runtime binding. The wanted outcome is plain, statically typed code that behaves exactly as before, with the same tidy-up of trailing returns in the neighbouring files.

Today the month setter, the date-range setter, the holidays setter and one other setter each finish with an empty `return`, which does nothing at the end of a void accessor. In four places (the setter that moves the current date, plus three navigation paths near the range checks against `oDateRange.Min` and `oDateRange.Max`) the code stores `this.Handle` in a local `object` and then casts it back with `(IntPtr)`. That boxes and unboxes the handle for no reason. `Graphics.FromHwnd` accepts the `IntPtr` directly, so passing `this.Handle` yields the same `oGraphics`.

The date-range setter is the one place where more than style is involved. It reads and writes `CurrentDate` through `((dynamic)this)`. That compiles, but it defers member lookup to runtime, pulls in the runtime binder, and hides typos or signature changes from the compiler. `CurrentDate` is a property on this same class, so calling `this.CurrentDate` directly should bind the same way. I'll confirm it isn't declared in an unusual way, such as explicitly or on a derived type, which would make the dynamic call pick a different member. The comparison `< Min || > Max` and the clamp to `oDateRange.Max` stay as they are. A value below Min still clamps to Max. That looks odd, but it is out of scope here. I'm also keeping the ordering where `UnHighlightDay` runs before `dCurrent` is reassigned, since the comment explains `UnHighlightDay` finds its cell from `dCurrent`.

I'm not introducing a helper for the repeated graphics setup, because the goal is minimal, behaviour-preserving cleanup. The sibling files get the same trailing-`return` removal. Tests should pin down two things. Setting a `DateRange` that excludes the current date moves `CurrentDate` to the range's Max. Keyboard or button navigation past the range edges clamps to Min or Max and moves the highlight, same as before.